Gauge settings saved to XML fail to load, or load with wrong minimum and maximum values, when the app runs under a culture that uses a comma as the decimal separator. Saved gauge ranges should read back exactly as written, whatever the current culture.

Right now MinValue is written with writer.WriteValue, which uses XML number formatting and ignores the culture passed in, as the existing comment says. MaxValue is probably written the same way. FromXml then reads both back with Double.Parse and that culture. With a culture like German, "12.5" either fails to parse or comes back as 125, because the period is taken as a group separator. The write and read sides use different formats.

Writing with the culture instead would also work, but it would make files depend on the machine's locale. Files already saved in invariant XML format would then break. Reading with XmlConvert.ToDouble matches what WriteValue produces and keeps existing files valid, so I change the read side only and fix the comment to match. ValueMultiplier stays an integer parse, which isn't affected by decimal separators. A test should round-trip fractional and negative min and max values under a comma-decimal culture and check they come back unchanged.